The Horizons Manufacturing Suite dictionary wrappers for function scripts do not match the event-attach and invoke API they are built against. For example, the requisition-existence check registers its before and after handlers with attach kinds and an invoke option that are not the current ones. Every such wrapper should use the current API names, so that handlers attach correctly and the scripts still run and return their results.

Each wrapper exposes a pair of events. Their add accessors call AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal, and the Invoke method calls WrappedScript.Invoke with InvokeOptions.FunctionCall. The comments still describe "before-original" and "after-original" handlers. My plan is to move these calls to AttachType.Before, AttachType.After and InvokeOptions.None. I could try to keep the old names working through some local shim. But the same pattern runs through the existence check, Last_RtrSeqNum, the earliest-date lookup, RW_Get_SubReqDate, the post-back quantity and Is_Reverse_Item, and probably other wrappers too. Renaming consistently at the call sites is simpler and keeps the generated shape uniform, so every wrapper has to change together.

The rest of Invoke stays as it is. The output still goes in slot 0 so that it lines up with the result parameter, for example Exists or Reverse. Values are still copied back only when the field is not anchored. One thing still needs a look: whether InvokeOptions.None still runs the script as a function that fills slot 0, or whether something else now decides that.

A test should pin down that a before handler runs ahead of the script and an after handler runs after it and can overrule the result. It should also check that the unanchored result, such as Exists.Value, receives the value from slot 0.